Score values in LevelManager are hardcoded: the 1000 starting score appears in two places and the 250 hint bonus in one. Tuning the scoring means hunting through code. These values should come from the shared game settings so balancing happens in one place.

LevelManager starts `_score` at a literal 1000. ScoreCount recomputes it as 1000 minus `_localTime * Settings.ScoreDecreaseCoef`, plus `_additionalScore`. The hint reveal path calls AddScore(250). The static Settings class already exposes StartScore and HintScore, alongside ScoreDecreaseCoef, so the literals just duplicate those values. If someone changes StartScore, the field initializer and the recompute formula could silently disagree. I'll read both starting-score spots from Settings.StartScore and the hint bonus from Settings.HintScore. I won't add new fields or serialized inspector values, because Settings is already the shared source for scoring constants.

The field initializer and the formula must stay in step. The doc comment says the score has to be above zero on the first frame, or ScoreCount fails the level. StartScore is currently 1000, so behaviour doesn't change, and the worked example in the comment (950) still holds. The other scoring sites probably want the same treatment, such as the balloon, portal, trampoline and box scripts. A test should pin that a fresh level begins at Settings.StartScore and that one hint raises the score by Settings.HintScore.